Importing group users from CSV breaks on rows that have fewer columns than the import expects. The padding step only fills in missing columns when a row has very few fields. A row that is short, but not short enough to trigger it, is then read past its end. Every row missing trailing columns should be treated as if those columns were empty, so partially filled CSV files import cleanly. While in this area, I'd like the redundant casts on the credential assignments and the awkward local name in the group-by-name lookup tidied up.

In the CSV group-user reading loop, a row is padded with empty strings only when colCount is below the literal 3. The comment there describes the intent: copy the shorter source array into a new one of csvColCount elements. The two numbers do not agree. If csvColCount is larger than 3, a row with between 3 and csvColCount − 1 fields skips the padding. Building the CSVGroupUserRecord from it then probably indexes beyond the array. The fix is to compare against csvColCount itself, so the condition and the new array size come from the same value. I prefer that over raising the literal, because a second hard-coded number would drift again if the column count changes. A row with exactly csvColCount fields, or more, keeps going down the existing path untouched.

Tests should cover three cases. A row with fewer than 3 fields should still be padded. A row with 3 or more fields but fewer than csvColCount should now have empty trailing values instead of failing. A full-width row should be read unchanged.

The other edits are cleanup. DbGetApi and MgmtDbGetApi are cast to System.Data.Services.Client.DataServiceContext only to set Credentials. Their declared types probably already expose Credentials, so I'll assign it directly. I still need to confirm those declarations so the code compiles. In the group-by-name lookup, the local AddressBookGroups holds a single FirstOrDefault result, so I'll rename it to the camelCase, singular addressBookGroup. Its behavior stays the same: return false when it is null, otherwise take its GroupId.